When the tutorial text story is replayed, or the guide interrupts it, while an earlier typing run is still going, two typing coroutines write into the same text box. The message flickers and can shrink mid-type. Only the newest run should write, so the text only grows.

Today TypeIn waits startDelay, then loops from 0 through msg.Length, setting textComp.text to a growing substring of msg with a pause of typeDelay between steps. Nothing ties a run to the current request. If TypeIn starts again before the previous run finishes, both loops keep writing, and the older one can overwrite a longer prefix with a shorter one. Callers that use StopCoroutine("TypeIn") by name can still miss runs started another way, and stopping by name needs every caller to get it right.

I'll keep a run counter on the component. Each TypeIn call bumps it and keeps its own number, and the loop goes on only while that number is still the latest. A stale run stops on its next step, so any replay path is covered without tracking coroutine handles. The startDelay wait still happens first, so a superseded run may still be asleep when the new one begins. It checks the counter before it writes, so it does nothing.

In the guide script, the flag should be set on the first entry so a second iDescription run can't start. When the guide stops the UI's coroutines, it should also clear `talking`, so a later StartTextStory can run. The test should check that replaying after the guide types the story from the start again. It should also slow typeDelay, replay while a run is still typing, and step frame by frame to assert that the text length never drops.